Placing characters from the deployment bar has three problems. Clicking over open water, where nothing is below the cursor, cancels placement even though no character appears, so the player has to pick the slot again. In that state only one guide line points straight down; the other stays where it last was. Clicking an already-deployed, locked slot while placing another character, just to look at it, corrupts the placement: the new character is recorded against the wrong slot. Placement should survive both actions.

In PreviewDrawer, the click handler decrements number, and calls EndPlace once it reaches zero, whenever the mouse is pressed, even when no valid placementPosition was found and nothing was instantiated. A miss over water therefore uses up the placement. I'll move the decrement and the end check inside the branch that actually instantiates, so a miss leaves the preview active. In the no-hit branch of the line update, only positions1[1] is pushed down by maxDistance. positions2[1] keeps a stale value, so I'll set it the same way and both guide lines drop straight down.

In PreviewFight, the slot-click handler assigns _charaItem from the clicked slot before the IsLocked check. Clicking a locked slot, for example to focus the camera on the Sailor while the Cook is pending, overwrites the pending item. Whatever onSetEvent later does with _charaItem then works on the wrong character; the engine probably locks that slot and records that type. I'll use a local charaItem for the early checks and the camera follow, and only commit to _charaItem once every guard passes (locked, inactive, null, cost above remain_point). The test should cover three things. A water click leaves the preview present, with every LineRenderer's second point about -28 on y. A second click places the Sailor without reselecting the slot. After clicking the locked slot mid-Cook and pressing Space, placing yields a Cook as the second fighter and locks slot 1.